Boss AI code indexes the per-pattern weight array `aiWorkPercent` with bare numbers like 5 and 4. This makes it unclear which AI pattern each check means, and it is easy to get wrong when editing. The lookups should name the pattern they refer to, and boss behaviour should stay exactly the same.

Right now the boss skill decision checks `unit.aiWorkPercent[5] > 0` before consulting `isuse_bossskill`. The compare function queued for the complex AI checks `aiWorkPercent[4] > 0` before starting `UnitAIPattern.ATTACK_LONG`. The surrounding comment only says "its weight at index 5". The code in that compare lambda already pairs index 4 with ATTACK_LONG, and the skill gauge elsewhere treats index 5 as the special-attack share. So I take 5 to mean ATTACK_SPECIAL and 4 to mean ATTACK_LONG. I'll cast the `UnitAIPattern` members to int and use those as the indices.

This only helps if the enum's underlying values really are 4 and 5 for those members. I still need to check the enum declaration, or behaviour changes without any warning. The same cleanup is going on for `eneg.animation` indices (via `UnitAnimationType`), in `UpdateBossSkillGauge`, and in the `skillAbillity` sizing, so the boss code should match those. A simple test should pin that `(int)UnitAIPattern.ATTACK_SPECIAL == 5` and `(int)UnitAIPattern.ATTACK_LONG == 4`.